The Lua handler test captures console output with its own inline redirect-and-restore block, and the room tests keep a private copy of the same logic. Console capture should be one shared helper that every test suite can use. This cuts duplication and keeps restoration of the console consistent.

Right now this test saves Console.Out, swaps in a StringWriter, raises the quiz and mission events, sends the sync response inside a try, and restores the writer in finally. It then calls output.ToString() for each of its three Assert.Contains checks. RoomTests has a private Captured(Action) that does exactly the same thing. I'm moving that helper onto GameSession as a public static Captured that returns the captured string, and deleting the private copy from RoomTests. This test then wraps its three game calls in a lambda passed to Captured and asserts against the returned string.

Keeping the try/finally inside the helper matters. If a Raise or Respond throws, the console still gets restored, so later tests don't write into a dead StringWriter. The test should still pin the three messages: "quiz event 15", the missing event handler for code 16, and the missing operation handler for code 40. Calls to Captured in RoomTests probably resolve through a using static on GameSession, and that is worth a check.